Several field names in the motorcycle game code are misspelled or use the wrong prefix. Examples are m_nAgleSpeed in the jump states, m_bColliSionFlag and m_fColliSionTime on MyMoto, and m_nDieTex on SceneWin, which is a GameObject and not a number. These names make the code harder to search and read, and they mislead anyone who expects the m_n prefix to mean a numeric field. The names should be spelled correctly and consistently across the player and AI moto code and the scene window. Behavior must stay exactly the same.

The player moto state machine reaches into fields whose names carry typos. In the three jump states, the left roll, the right roll and the plain Y-axis spin, each keeps a private m_nAgleSpeed. Enter resets it to zero. During the airborne phase it drives m_nAngle and grows by 7200 times the frame time. The die state turns on m_pOwner.m_Win.m_nDieTex once its first tick ends, and the state that restores riding turns it off again. Before ChangeToReset, the die path sets m_pOwner.m_bColliSionFlag to true and m_pOwner.m_fColliSionTime to zero.

There is nothing wrong at runtime. The problem is naming. "Agle" should be "Angle" and "ColliSion" should be "Collision". The m_n prefix on m_nDieTex suggests a number, but the field is a GameObject. Anyone who greps for "AngleSpeed" or "Collision" misses these fields. The AI moto states repeat the same m_nAgleSpeed typo, so the two copies of the jump logic share the misspelling.

I plan a plain rename: m_nAgleSpeed becomes m_nAngleSpeed, m_bColliSionFlag becomes m_bCollisionFlag, m_fColliSionTime becomes m_fCollisionTime, and m_nDieTex becomes m_DieTex. I could also wrap the collision flag and its timer behind a method on MyMoto, since the die state sets both together. That would change structure rather than names, though, and this pass should keep behavior the same, so I leave it for later. The same goes for the shared jump code: merging the nearly identical jump states might be worth doing, but it does not belong in a naming fix.

The private jump fields are simple because each belongs to one class. I rename the field, its reset in Enter, its use in the angle update, and its own increment, all together in each of the three player states and in the AI jump states in the other files. The public fields are harder. MyMoto declares the collision fields and reads them in its update, which clears the flag once the timer reaches 2 seconds. SceneWin declares m_DieTex. Those declarations have to change at the same moment as every user, and other places that touch them still need a look.

There is one more trap. SceneWin is a MonoBehaviour, so public fields like m_DieTex are probably set in the Unity inspector. Renaming the field can drop that serialized reference, and m_DieTex.SetActive would then fail with a null reference at death. Either the scene or prefab needs to be reassigned, or FormerlySerializedAs needs to be considered. The same question applies to the other SceneWin renames made alongside this one, such as m_bIsWin and m_PauseWin. The MyMoto fields are plain class members set in code, so they are probably not at risk.

The compiler catches any reference I miss, so a clean build is the first check. After that, a test should confirm that the behavior is unchanged. A jump should still complete its roll or spin and snap to zero past ±360. Death should still show the die texture, and riding again should hide it. After a respawn, the collision flag should be set and then clear once its timer reaches 2 seconds. A scene load should also confirm that m_DieTex is not null.